The private warehouse field in the resource loaders is misspelled as m_wearehous. That makes it awkward to search for and read. The field should have a correctly spelled name in this loader and in its sibling loaders, so the code stays consistent and readable. Behaviour must not change.

This loader keeps the GameObject passed to StartLoad in a private field named m_wearehous. When a loaded object is a GameObject, the loader instantiates it and parents the clone under that field's transform. It then deactivates the clone, strips "(Clone)" from its name, and stores it through AssetUtil.SetAsset. The name is just a typo of "warehouse", and the parameter it copies from is already spelled that way. I'll rename the field to m_warehouse in the assignment and in the reparenting line. Nothing else in the logic changes.

Because the field is private, the rename only affects references inside each class. The sibling loaders in the same namespace carry the same misspelling, including their DontDestroyOnLoad calls and child-reparenting loops. I'll fix them together, along with the local typos that sit nearby, objetPrefab and m_strDependancyFile. No test is needed beyond the project still compiling. Existing loads should still place instantiated objects under the warehouse.